The project picker form fills its list by querying the Proyectos table directly through the system connection string. Projects should come from the same project store the rest of the application uses, so the picker shows the real configured projects even when that table is absent or out of step.

Right now the form's setup runs a raw SELECT of Id and ConfigurationName from Proyectos, ordered by Id, through SqlHelper.ExecuteDatatable with [GLOBAL].CONFIG.SystemConnectionString. It then formats each row as "Id - ConfigurationName" into Lista. That ties a UI form to the database schema and to a connection it should not need. The business layer already has CLS_Project with DeserializeProjects, which returns CLS_ProjectInfo objects carrying Id and ConfigurationName. So I iterate those and keep the same "{0} - {1}" text. The FormClosing handler reads Lista.SelectedItem and probably parses the Id prefix, so keeping that text format exactly matters.

There is one behavioural difference. The SQL sorted by Id, and I probably lose that ordering unless DeserializeProjects already sorts. I still need to check that, and check what it returns when no projects exist. A test should confirm that the list shows "Id - Name" entries for the deserialized projects and that selecting one yields the right Id.